The failure tracker in the sync client (namespace B) exposes methods named A, B and a. That says nothing about what each one does, and callers are hard to read. Each method should carry a name that describes its behaviour: recording a failure, listing this pass's failures, and ending a pass.

Right now the tracker keeps two sets, m_current and m_previous. A(message, context) builds a "context: message" entry, adds it to the current set, and returns whether the previous pass already reported it. B() returns a copy of the current failures as a list. a() moves the current set into the previous one and starts a fresh set. The doc comments already say all of this. Only the identifiers hide it, and A and a differ only in case, which makes them easy to confuse. I'm renaming them Record, GetFailures and EndPass to match their comments. I'm not touching the bodies, because behaviour must stay identical.

Renaming alone breaks callers, so every use on the SyncIssueTracker instance has to move to the new names too. The sync code holds one in m_issue_tracker, and its calls still need a look. Neighbouring helpers are getting the same treatment in step: AlertBuilder gets AddLine/AddLines, AlertSender gets Send, SecretProtector gets Protect. Existing tests only need the new names. They should still check that a repeated entry returns true only after EndPass, and that GetFailures hands back a copy rather than the live set.